In this rich text control, double-clicking or otherwise selecting a word at the start or end of a paragraph can make the selection run into the neighbouring paragraph. Word selection should stay within the paragraph the caret is in. Separately, the per-frame caret update can end up attached more than once to CompositionTarget.Rendering and should run only once per frame.

The word-expansion loops walk ptSelectStart backward and ptSelectEnd forward with GetNextContextPosition. They stop only on TextPointerContext.None; any other non-text context is simply stepped over. So when the walk hits the boundary of a Paragraph or another Block, it crosses it and keeps gathering text from the next block. I want each walk to also stop when the context is ElementStart going backward, or ElementEnd going forward, and GetAdjacentElement in that direction is a Block. Inline elements such as Run, Span or Bold should still be crossed, because a word can be split across formatting runs. I am checking for Block rather than Paragraph so other block types such as List, Table and Section are bounded too. A test should double-click the first word and the last word of a paragraph that has paragraphs on either side, and a word that spans two differently formatted runs.

For the handler: the load path does CompositionTarget.Rendering += OnRendering whenever the box is not read-only. If that path runs more than once, for example on a reload, the handler is attached twice. Removing it before adding it keeps at most one subscription; removing a handler that was never attached does nothing. OnIsReadOnlyChanged still needs a look to confirm it follows the same pattern.